The COFDM settings screen has no test for a device opened for the first time. Its six demodulator lists (transmission, guard interval, constellation, code rate, hierarchy, mirroring) should all show Auto. After OK, the board should lock on the channel on air, which is 64-QAM, 2/3, 1/4 and none of them the lists' first values. A regression here leaves a freshly connected board unable to lock.

The existing test CofdmSettingsAndBandwidthReachTheBoardAsTheMainWindowTunesIt saves a plan "Mux" with a 7 MHz COFDM channel. It then builds MasterSettings with an explicit Board1077AdditionalDeviceSettings and checks that a wrong guard interval from the screen stops the board locking. It never covers the case where no demodulator settings exist yet. In that case the screen could quietly fill its lists with their first entries rather than Auto. The board would then be tuned with fixed parameters that don't match the air (64-QAM, 2/3, 1/4) and would fail to lock. Nothing catches that today.

I'll add a first step to the same test, reusing the saved plan and channel rather than writing a new fixture. It opens frmSettingsCOFDM through OpenCofdm using plain Settings(Cofdm, "Mux", Types.M2ext), with no device settings assigned. It asserts that cmbTransmission, cmbGuardInterval, cmbConstellation, cmbCodeRate, cmbHierarchy and cmbMirroring all read "Auto". It clicks btnOk inside an Answers scope that expects one "OK" message and checks none are left unanswered. It then tunes the board with first.Settings.DeviceSettings and asserts LockMode.Locked. The existing guard-interval part runs unchanged afterwards, so the test pins down both sides: Auto locks, and an explicit mismatch does not. I'll extend the summary comment to describe this.